The Action Centre no longer builds against the current ManagementOfChange and EPRF OData service models. Those services have renamed their workflow step, status and approval enums. The status history subscription still refers to the old members, including Drafting, Acknowledgement, Cancelled and FocalPersonWorkProcessRectification. The history rows it writes for Management of Change records, Operation Instructions and Purchase Requisition Forms need to match the new workflow. Otherwise the service cannot build, and the Action Centre timeline shows stale or missing entries for these documents.

The subscription service turns incoming Management of Change, Operation Instruction and Purchase Requisition Form updates into StatusHistory rows. For each case it compares the record's status and current step against enum members from the generated OData models, and it writes CurrentStep and Status text by calling ToString on those members. The service models now use a different set of names. ManagementOfChangeCurrentStep has no Drafting or New member; there is an InitialCreation step instead. OperationInstructionCurrentStep now offers InitialCreation, ApprovalSubmitForApproval and Completed. PurchaseRequisitionFormStep uses EndorsementPendingForApproval, OperationEngineerEvaluationPendingForApproval, OperationManagerPendingForApproval, FocalPersonAssigned and Completed. The Status enum has Closed and Canceled, and ApprovalStatus distinguishes OIMApproved, OperationEngineerApproved and OperationManagerApproved instead of a generic Approved or Evaluated. Every old reference in this file has to move to its counterpart.

For Management of Change, the Draft and New checks both become InitialCreation on the step. The status field alone now separates the two rows, which is what the new model intends: a record is drafted or submitted while still in initial creation. I apply this in both places where MoC history is built, the single-record path and the batch path that adds to histories, so they stay consistent.

For Operation Instructions, the rows write a fixed step name rather than test one. I map the creation row to InitialCreation and the endorsement-approved row to ApprovalSubmitForApproval, since that is the step an instruction enters once endorsement is done. The authorised-approval and closed rows map to Completed. The hard-coded Status texts, such as "Endorsement - Approved", stay as they are. For Purchase Requisition Forms, each role-specific row now gets the matching role-specific approval status, so the timeline says who approved instead of a bare Approved. The completion row now requires Status.Closed with step Completed. Cancellation checks Status.Canceled and records its row under Completed. In the general PRF row, the step that falls back to the plain Status is now FocalPersonAssigned. I update the explanatory comments to match, so they do not describe steps that no longer exist.

Bringing in the EPRF PurchaseRequisitionForms namespace is already done. However, a bare ApprovalStatus is probably ambiguous with another type of that name reachable through the other usings. Rather than fully qualify every use, I add a using alias pinned to the EPRF ApprovalStatus. This keeps the long object initialisers readable.

There are edge cases. Rows already stored in the database keep the old step and status strings. Anything reading history by those strings may see a mix, and that still needs a look. The completion row still reads the focal person's email through the detail object without a null check, and a Closed form with no detail would fail there. The service side of the rename also touches the pending-approver filters and the approver-email extension, which move to PendingForLineManagerApproval, PendingForAuthorityApproval, PendingForCloseOut and Extension. Those should be updated alongside this file so the Action Centre compiles as a whole.

A test should publish a PurchaseRequisitionForm update through the real message queue client and read back the StatusHistory rows for that record id. Using an OIM-approved form with an endorsement signature and person in charge, it should pin the type, the step EndorsementPendingForApproval, the status OIMApproved and the StatusBy email. It should then clean the rows up. Similar cases for Closed/Completed, Canceled and the MoC InitialCreation draft and new rows would guard the remaining mappings.